The Lua-driven picker (SelectorContent) breaks once its data list is edited. After rows are added or removed, selecting an item by index or dragging the wheel can throw or highlight the wrong text, because row rotation assumes the data list and the row count match. Selection and dragging should keep working after list edits.

When SelectorContent realigns the chosen item, it rotates rows by moving child 0 to sibling index dataList.Count - 1, or by taking child dataList.Count - 1 to the front. The drag-step path does the same thing. An existing comment admits this assumes the list length and the child count are equal. Lua scripts can call AddRowData, RemoveRowData and ClearData, so that assumption fails. If the list is longer than the content has children, GetChild goes out of range. If it is shorter, the "last" child is not really the last, and the rotation scrambles the wheel. The rotation is purely about the visual rows, so I will index by contentRect.childCount - 1 in all four places. Trying to keep the children in sync with dataList would touch far more code.

The scene test should make the failing order happen. It should choose index 4 after adding a row, then remove a row, and check that GetChooseText still gives "e". After ClearData, a drag should still leave sane text in the third child. I expect "d" there, but I still need to check that against how the drag refills the rows.